The overflow check in Announcements, which decides whether the labels need scrolling, stores the panel's clip range in a local named `cr`. That name is cryptic next to the `hy` half-extent maths. It should read clearly so the bounds comparisons are easy to verify, without any change in behaviour.

The method caches `mPanel.clipRange` in a Vector4 called `cr`. It derives the half height `hy` from `cr.w`, using Screen.height when the clip height is zero. When speed is not approximately zero, it returns true if the bounds' min.y lies below `cr.y - hy` or the max.y lies above `cr.y + hy`. The two-letter name forces the reader to look back to learn that `.w` is the clip height and `.y` is the centre. This is a pure rename to `clipRange`, matching the field it copies. It fits the other renames going in alongside it, such as `p` to `startOffset` and `i` to `originIndex`.

I keep `hy` and `b` as they are. The comments already explain `hy`, and renaming everything would make the change noisier. Nothing outside this method refers to the local, so no other code needs updating. The logic stays identical, including the zero-height and zero-speed paths. Existing behaviour tests for the overflow check should still pass without edits, and they only need to confirm that the result is unchanged.